Several test classes that derive from World each carry their own private copies of the same small helpers. One plays the shared frog scene before a job's scene. Others read back the values of printed "NAME MEMBER = value" lines, either as an array or joined by spaces, and parse a printed "(x, y, z)" vector. The copies have drifted apart in name, signature and path handling. Writing a new test means copying them again. These helpers should live once, in one place, so every suite reads printed output and loads the frog the same way.

Right now CameraTests defines its own Vals array, which takes the part after " = " of every output line containing " = ". It also has a static Vec(string) that trims the parentheses and parses three invariant-culture floats, and an OnFrog(scene) that plays "Frog/frog.scene" and then the scene. VehicleTests has a Run that prepends "V/", a Values string that joins the same values with spaces, and its own Vec(start). That Vec does something different: it finds the last output line starting with start + " = " and parses that. RagdollTests has Values too, plus a PlayFrog that prepends "R/". So "Vec" and "the frog runner" mean different things depending on which file you are in.

The fix is to put these on World, next to Printed and Obj, since every suite already inherits from it. PlayFrog(scene) will take the full relative path with no folder prefix. Vals is the array. Values is string.Join(" ", Vals), so the two can never disagree. Vec(printed) becomes a protected static parser of a single printed vector. I thought about keeping per-suite prefixes by giving PlayFrog a folder argument. Passing the whole path is simpler and matches how Play already takes paths, so the call sites just spell out "K/…", "V/…" and "R/…".

The Vec name clash matters. VehicleTests' lookup-by-prefix version cannot keep the name Vec once World has a static Vec(string) with the same parameter type. Overload resolution would get confusing, and it would hide the base member. So I'll rename it LastVec(start) and have it delegate to the base Vec for the parsing. CameraTests' K7 and K8 already use Vec as a pure parser, so they keep working unchanged against the base version. The only change in CameraTests is OnFrog becoming PlayFrog, and the local Vals and Vec go away, along with the now-unused System.Globalization import. In the base class I'll fully qualify CultureInfo rather than add a using.

The edge cases stay as they are. Vals still splits on every " = " and takes index 1, so a value containing another " = " would be cut off, just as before. Vec still assumes exactly three comma-space separated components. RagdollTests needs every call updated to include "R/", and VehicleTests every Run call to "V/…". Other suites that aren't part of this may hold similar copies and should probably get a look for the same duplication.

No new behaviour is introduced, so the existing facts are the test. The camera, vehicle and ragdoll tests should pass with identical expected strings. That pins down that Values joins with single spaces, that Vals keeps the output order, and that PlayFrog loads the frog before the given scene.